On the club admin tab, the "Add new Club" link sends the current page address to club registration as its return address. That address is not escaped, so its own query string, including the tab and the selected club, gets mixed into the link's query. After registering a club, the user does not come back to the exact page they left. The return address should survive whole, query and all.

Today _ClubGroupAdmin builds the registration URL on every render by appending NavManager.Uri raw after "event=". When the page is opened as ApplyPage?tab=clubadmin&clubid=…, the ampersand and the other parameters in that address become separate parameters of the registration link. Anything that reads "event" gets only the part up to the first '&', so clubid is lost. The fix is to pass the address through Uri.EscapeDataString before appending it. Then '?', '&' and '=' are encoded, and the value decodes back to exactly NavManager.Uri. Escaping only the query part, or rebuilding the link from separate parameters, would need more code and would tie the link to the page's own query names. Escaping the whole value works for any address.

The test needs to change too. Instead of picking "Classic Owners Club" from a list, it should open the page with tab and clubid already in the query, so there is a real multi-part query to break. It should then find the "Add new Club" link, split its href at the first '?', parse that query with HttpUtility.ParseQueryString, and check that "event" equals the NavigationManager's current Uri exactly. The rest of the club admin checks, the "1234" value and the copy-to-clipboard step, stay as they are.